The diary's adherence figures are wrong in several ways. A medicine that is not scheduled on a day counts as taken, which inflates the percentage: a Monday-only medicine missed last Monday does not show 0%. Once one dose of a medicine is taken today, its later doses count as missed before they are due. Suspended medicines still appear in the adherence boxes. And if loading the adherence data fails for any box, the gauge is never drawn. Days with nothing scheduled and doses not yet due should be left out, suspended medicines excluded, and the gauge always drawn.

In this view, isAdherenceForDay returns 1 for taken, 0 for missed and -1 for not yet due. Callers skip only the negative results. The fallthrough at the end, reached when the drug has no box on the day, returns 1, so every unscheduled day adds to both the taken count and the total. For a medicine taken only on Mondays and missed once, a week shows six "taken" days and one miss instead of a single miss. The fix is to return -1 there. The day then simply isn't counted, which is what "nothing to miss" means. I also update the summary comment to say -1 covers unscheduled days too.

The second bug is in the matching loop. When an adherence record exists for the day but none of its taken entries matches this box's time, the code returns 0 at once. That skips the due-time checks below it. So if the 00:00 dose is taken today, the record exists and the 23:59 dose is marked missed hours early. Replacing that return 0 with a break lets the flow fall through to the same checks used when there is no record. A future day gives -1. Today gives -1 while the slot is still ahead. Anything else is missed.

Those checks had a related flaw: the today comparison used box, a loop variable, instead of singleDrugIn. It could therefore judge this dose by the time of a different box of the same drug. It should use singleDrugIn.GetTimeDatetimeForDay, because the question is whether this particular slot is due yet. The two sibling diary views have the same routine with the wrong time source and return 1 for unscheduled days; one of them also has the early return 0. One of them also has an older per-day variant. I change all of them so the weekly gauge, the chart and the detail pages agree.

GetDrugsToTakeInDay builds one box per scheduled time but ignores drug.Suspended. A suspended medicine therefore still gets boxes and drags the percentage down. I add a !drug.Suspended check before ThereAreDrugsToTakeInDay so these boxes match the diary's adherence block. Filtering here, rather than in the percentage maths, keeps the box count in boxToCreate consistent, because suspended drugs never produce a box at all.

On a failed request, the else branch only shows an error alert and never invokes the callback. boxValues.Count then never reaches boxToCreate, and the gauge never draws and the popup never hides. I invoke the callback with "N.D." before the alert so that every box reports. I drop the stale comment that described the old hang. The handler parses the value with int.Parse after stripping "%", and its comment says the value must be "-1" or digits with "%". I still need to check that the path receiving "N.D." handles it without parsing it as a number. The other view gets the same callback on failure.

The tests should pin down several cases. In the weekly seed, a Monday-only medicine missed last Monday must show 0%, and the overall chart must drop from 29% to 14%. The other days must not count as taken. A suspended medicine must not appear on DetailAdherence. Finally, a medicine with doses at 00:00 and 23:59, with the first taken today, must show the later one as not yet due rather than missed. This needs the Took helper to accept a time.